Story views are not reported to analytics. The stories module has private fields for source, view page and story type, but nothing exposes them to the statistic serializer, and there is no view duration. Stories opened from source feeds also have no source value. We need each viewed story reported with its source, page, type and how long it was viewed.

Right now StoriesModule's SourceEnum only covers RecentChat and Chat. The backing fields source, viewPage and storyType exist, with storyType defaulting to FeatureWorldCard, but nothing carries the ZensalioDataStatistic attribute, so the reporter probably sends none of them. There is also no field for viewing time. I want public properties over the existing fields, each tagged with the key the backend expects ("source", "view_page", "story_type"), a ViewTimeMs auto-property tagged "view_time_ms", and a SourceFeeds = 2 entry named "source_feeds". Wrapping the existing fields keeps their defaults and avoids a second copy of the state.

The stories worker is the producer. When the player moves to another story or closes, it builds a module for the story that was showing until then. The duration comes from its stopwatch, and the type and page come from flags on the Story object. So these properties need public setters for object-initializer use. One edge case is the first story, with nothing before it, which should send no report. A test should check that when the story changes, exactly one report goes out, for the earlier story, with the elapsed milliseconds. It should also check that the new enum value serializes as "source_feeds".